On the weapon level screen, the weapon list and the detail panel's buttons have no real layout. The weapon cells pile up instead of forming an orderly list beside the selected weapon's details. Back, Buy, Equip and Ammo sit on top of one another, so taps land on the wrong button or miss. The grid cells should also be clickable in the UI. The list should read as a tidy column of weapons next to the details, and every button should be separately reachable.

Right now WeaponLevel adds the "Weapons" UIGrid with its default settings. It has no position, cell size or row length, so cells crowd the panel's origin. The weaponCell prefab is built with Build.Button without setting a layer. Probably that leaves it off the NGUI layer, so the UI camera never raycasts it. The Back button's return value is thrown away. Buy, Equip and Ammo are created under the detail object with no spacing, so they overlap.

I'll move the grid to the left, at (-420, 200). I'll give it 110 by 50 cells and set maxPerLine to 2, so the weapons run two to a row beside the details. The cell prefab's layer gets set to "NGUI". That matches what EquipLevel's item cell does in the same pass. I'll keep the Back button in a local and pass it to Build.ButtonRow along with buyBtn, equipBtn and ammoBtn, so they share one spaced row. The map popups use ButtonRow for this too. Hand-placing each button like SlotLevel does would also work, but it scatters magic numbers. Buy and Equip might be exclusive, as in CommendWeapon, where they share one spot. Here I give each its own place, which is harmless if only one shows. A test should check that the cells are on the NGUI layer, that the grid lays out two per line, and that the four detail buttons end up at distinct positions.